There are two bugs in report generation. First, when a report is refused because the number of monitoring points (Program.strMP) exceeds the maximum, the program gives up, but a transformed data set stays behind in the global values. Any later report then runs on transformed data and not the original. Second, in the summary table's significance columns, a Welch's critical value can come back as a lookup failure (-1). A positive t then beats it and shows "Yes" when it should show "No". Both bugs give users wrong report output, and they need to be fixed.

In the early-exit branch for too many monitoring points, the code logs the message, clears Program.header and returns false. Elsewhere in this routine, when the transform is not a non-transform, Program.gValues is probably replaced with transformed values, and gOriginal is kept so they can be put back. This exit skips that restore, so the global stays transformed. I'll restore Program.gValues from gOriginal in this branch, but only when !tran.nonTransform, which mirrors the condition under which the swap probably happened. I should check that gOriginal is already assigned by the time this branch can be reached. If it is not, the restore would write stale or null data.

In the summary row, each of the four alpha columns asks whether t exceeds Stats.welchs_table(df, alpha), or, when g_tail is set, whether |t| exceeds it. If welchs_table returns -1 to signal that it has no entry, any t above -1 counts as significant, which is wrong. I'll guard each column so that a -1 from the table forces "No" before the comparison runs. I could pull the critical value into a local variable per alpha, but the table lookup is cheap. Keeping the inline form matches how the row is built now, even though welchs_table gets called up to three times per column. I'm assuming -1 is the only sentinel value. That is worth confirming in Stats.

Tests should cover three cases. A run that exceeds the MP maximum with a transform active, followed by a second report, should show the original values. A df/alpha pair that gives -1 should produce "No" in that column whatever t is, for both one-tailed and two-tailed settings. Normal cases should still give the same Yes/No results as before.